The color helpers `ChangeColorBrightness`, `LightenBy` and `DarkenBy` are cluttered with casts the compiler does not need, which trigger redundant-cast analyzer warnings. The code should read cleanly and the warnings should go away, while every returned color stays exactly the same.

Right now `ChangeColorBrightness` reads each byte channel of the color through a `(float)` cast before storing it in a `double`. `LightenBy` casts `percent` to `double` before dividing by `100.0d`, and `DarkenBy` casts `(-1 * percent)` to `double` the same way. None of these casts does anything. A byte widens to double implicitly and exactly. Dividing an int by the double literal `100.0d` already promotes the int. `-1 * percent` is computed in integer arithmetic either way, because multiplication and division share precedence and associate left to right, and the result is only promoted at the divide. So removing the casts cannot change any value.

I only drop the casts and keep the arithmetic and the correction logic as they are. Rewriting the brightness math is out of scope. A test should pin the current outputs: for example, `LightenBy` and `DarkenBy` at 0, 50 and 100 percent on a few colors, including pure black and pure white, should give the same channel values and alpha as before.